The module configuration screen throws in several situations instead of carrying on. Selecting a tree node whose id matches no row in the module table fails with an index error. Clearing the search box while the employee list is still loading makes the background worker complain that it is already busy. Saving with no tree node selected hits a null reference. Refreshing the permission list from the worker thread can fail with a cross-thread error. Each of these should be handled quietly so the screen stays usable.

In the tree selection handler, the code takes `drwSelect[0]` immediately after `dtbModule.Select(...)`, before the `drwSelect.Length == 1` check. When the select returns nothing, that indexing throws, even though the check below was meant to guard it. I'll take the first element only when the array is non-empty and leave `drwSelect1` null otherwise. The rest of the handler already branches on the length, but I still need to check what reads `drwSelect1` outside that branch.

When the search text is cleared, `m_bgwEmps.RunWorkerAsync(false)` is called without checking the worker's state. `Application.DoEvents()` runs just before it, so a second trigger can arrive while a load is still running, and `RunWorkerAsync` then throws. Skipping the call when `IsBusy` is the simplest fix, because the running load already fills the list. Cancelling and restarting the load would need more plumbing.

The permission-list refresh calls `m_lsvPower.Items.Clear()` and is probably reached from the worker's DoWork, so the clear gets marshalled through `Invoke`. The item list itself is built off the UI thread, and wherever it is added to the control also needs a look.

In the save path with `m_intStatus == 0`, `m_trnSelectNode.Name` is read even when no node is selected. I'll set the module id to null in that case and read the parent id only when there is both a row and a node. Tests should cover an unmatched node name, clearing the search during a load, and saving with nothing selected.